The PuzzleLevelData binding in the PuzzleRogue namespace does not build. Its overrides name the enums ChallengeLevel, SceneType, PlantType and ZombieType, and the Board and Plant classes, as if they were inside PuzzleRogue. Those game types live at the top level, so the names do not resolve and the overrides do not match the members they override. The Name getter also calls a string-conversion helper that the interop runtime does not provide. The binding should compile, match its base class signatures, and return these values correctly so that mods can use puzzle levels.

Today PuzzleLevelData overrides a set of level members. Level, SceneType, PreselectCards, SpawnZombies and Name are getters that go through il2cpp_runtime_invoke. OnBoardAwake, OnBoardStart, ReinforcePlant, OnBoardWin and GameOver are methods that take the board or a plant. The nested __c class holds the cached Func delegate __9__21_1 and the lambda _get_SpawnZombies_b__21_1, which maps a zombie to its ZombieType. Every one of these spells the game types as global::PuzzleRogue.X. The lambda's return type spells it as PuzzleRogue.ZombieType without the global prefix, which is the same thing.

That is the cause. ChallengeLevel, SceneType, PlantType, ZombieType, Board and Plant are top-level types in the game assembly, not members of PuzzleRogue. The neighbouring bindings point the same way. BaseLevelStrategy is declared with no namespace. ChallengeLevelData uses ChallengeLevel, ZombieType and Board unqualified and asks the runtime for "ChallengeLevel" and "Board" with no namespace prefix. So global::PuzzleRogue.ZombieType names nothing, and the compiler stops. Even with a matching type in that namespace, the override would not line up with the virtual members on LevelData and ChallengeLevelData. Those almost certainly use the top-level types, and I should confirm that against their declarations. Separately, Name calls Il2CppInterop.Runtime.IL2CPP.TalreZoringToManaged. That helper does not exist in the interop runtime. The helper that turns a native string pointer into a managed string, with a zero pointer giving null, is Il2CppStringToManaged.

Another fix suggests itself: add a using directive, or drop the qualifiers and let the names resolve on their own. I'd rather write global::ChallengeLevel, global::ZombieType and the rest explicitly. The file already qualifies most game types with global::, and inside namespace PuzzleRogue a bare name could bind to a type of the same name somewhere closer. The explicit form removes any doubt. PuzzleZombie and PuzzleLevelData really do belong to PuzzleRogue, so those keep their PuzzleRogue qualification, including the mixed Func<global::PuzzleRogue.PuzzleZombie, global::ZombieType>. The property type of __9__21_1 uses the bare PuzzleZombie, which resolves inside the namespace, so I can leave that as it is.

Some cases need care. Level, SceneType and the lambda return enums by unboxing the runtime's boxed result. The pointer cast has to name the same enum as the declared return type, or the compiler rejects the mismatch. The list getters return null when the native pointer is zero and otherwise go through Il2CppObjectPool.Get. The generic argument has to change in the declaration, the local and the Get call together, or the types will not agree. For Name, the null-pointer behaviour described in the comment is what Il2CppStringToManaged gives.

Beyond this file, I still need to check the rest of the project. Any callers that wrote PuzzleRogue.ZombieType or PuzzleRogue.Board, and any sibling bindings in PuzzleRogue with the same mistaken qualification, need the same correction. The NativeMethodInfoPtr fields and the signature strings used to look up get_Level, OnBoardAwake and the others should also be checked. They should name the top-level types in the same way ChallengeLevelData does, but I haven't confirmed that in this file.

The first test is that the project builds. A test should also check, by reflection, that each override's signature matches the corresponding virtual member on the base class. Against a running game, it is worth checking four things on a puzzle level: Level and SceneType return sensible enum values, PreselectCards and SpawnZombies come back as non-null lists with the expected element type, Name returns a managed string, and a level with no name returns null.